In SetProjectLog, the local holding the project log path is called domainLogFileName, but the file is the project log (NewProjectLog.log) and nothing about it is domain-specific. The misleading name hurts readers and should be made accurate, with no change in behaviour.

SetProjectLog builds the path by combining projectPath with "NewProjectLog.log". It logs "Opening project log …", disposes any existing projectLog, creates a new InflatableFileWriter for that path, and then logs "Opened project log …". All of this works, but the local is named domainLogFileName. Someone reading it would probably expect a separate domain log, which may have been the meaning once or may be a copy from another method. I still need to check whether other methods in this class have a real domain log. Either way, this variable is the project log file.

I am renaming it to a neutral fileName. The method name already tells the reader which log it is, and a name like projectLogFileName would only repeat that. The variable is used in four places: the Path.Combine result, both LogInfo messages, and the InflatableFileWriter constructor. All four have to change together. The rename is local, so no callers, no other files and no log text are affected, and the messages stay word for word the same. No new test is needed. Existing coverage of SetProjectLog, if there is any, should still pass without edits, which confirms the file path and messages are unchanged.